When a save of a subset fails, the error dialog shows the server result code, but for codes that share a numeric value with other names the displayed name can be the wrong or an unstable alias. Error messages should consistently show the canonical name.

When `resultLC.ServerResult` is not `EServerResult.Ok`, the subset save path passes the enum value straight into `string.Format`, so it relies on the enum's default `ToString`. `EServerResult` probably has members that share a value. Both `Ok` and `OK` appear in the codebase, which suggests such aliases. For aliased values .NET does not promise which name `ToString` returns, so users and support can see inconsistent or misleading codes in "SubsetNoSaved" and the other server-error dialogs.

I won't rename or remove the alias members, since other code probably compares against either spelling. Instead I'll format the value through `CalvoVia.Functions.EnumUtils.FirstName`, which gives the first declared name for a value. It is probably a new helper and still needs a look. The same replacement is needed at every other place that formats `ServerResult` into user text: main page, delete subset, document open, saving, preview, and the SolriNia controls dialog. For a value with no defined name, the helper should fall back to the number the way `ToString` does. A test should check that an aliased value always yields the first-declared name and that an undefined value still formats.